The surface geometry parser crashes when an "Out" command line ends without the direction token that should follow it, for example in malformed or hand-edited input. This happens for cylinders and for two facet-building paths. Parsing should survive such a line instead of throwing an index error, so that one bad line does not abort loading the whole geometry.

Right now, in three places (the cylinder parser and two facet parsers), once the next command line is read, the code checks whether `next.Tokens[0]` is of type `EnumCommandType.Out`. If it is, it reads `next.Tokens[1].CommandType` straight away and passes it to `SetOutsideVectorFromCommand`. Nothing confirms that a second token exists. So an "Out" line with no direction token throws an out-of-range exception and stops the whole parse.

The smallest fix is to also require `next.Tokens.Count >= 2` before the outside vector is set. With that check, a bare "Out" line is skipped, and `Outside` keeps whatever value the cylinder or facet already has. I would rather guard at each read site than change `SetOutsideVectorFromCommand`, because the out-of-range read happens before that method is even called. A test should give each of the three shapes an "Out" line with no second token and check that parsing finishes without throwing and that `Outside` is left as it was. A well-formed "Out" line should still set `Outside` as before.